When cards are reloaded, the deck does not come back in line with the rebuilt card lists, and locking a card leaves it sitting in the deck. After a reload the deck should hold the same cards it held before, and locking a card should take it out of the deck, so the deck never contains a locked card.

Right now ReloadCard clears _unlockedCardsDict and _lockedCardsDict and then calls LoadCard, but it never touches _deckCardsDict. The deck entries can therefore point at card objects from before the reload, or disagree with the freshly loaded state. The lock path also removes the card from _unlockedCardsDict and moves it into the locked set without checking the deck, so a locked card can stay in the deck.

My plan is to capture the deck's card ids with GetDeckCardIds before anything is cleared, clear _deckCardsDict along with the other dictionaries, run LoadCard, and then call AddToDeck(id, false) for each saved id that the load did not already put back. Going through AddToDeck instead of writing into the dictionary directly keeps its normal bookkeeping, and the false argument probably stops it from firing change notifications during the rebuild. I still need to check what AddToDeck does with an id that is no longer unlocked. In the lock path I call RemoveFromDeck(cardId, true) whenever the card is in the deck, so listeners hear about the removal. Tests should cover two things: the deck keeps the same ids across a reload, and locking a card that is in the deck removes it from the deck.